On the workshop screens, the state drop-down (tanimtxt) should list the states seeded in DIZDUR, such as MADEN and STOK. Today it shows blank entries, so users cannot pick a valid state when booking movements. This affects every workshop screen that fills this list.

The form reuses one DataSet for several fills. It calls dataSet.Clear() between them. The existing comment assumes this leaves Tables[0] empty, but Clear only drops rows; the columns stay. When "Select DURUM From DIZDUR" fills the same DataSet, the adapter probably maps into the existing table and adds DURUM next to the KISAUNVAN column left by the earlier PERSONEL query. The loop then reads row[0], which is the empty KISAUNVAN slot, so tanimtxt fills with empty strings. The same pattern probably exists on the other workshop screens.

I could use a fresh DataSet or reset the tables before each fill. The smaller, uniform fix is to read row["DURUM"] by name, which works whatever columns came before. I will apply it to every screen that fills tanimtxt this way and rewrite the comment so it no longer claims Clear empties the table. A test should open each workshop form and check that tanimtxt lists exactly the seeded states, MADEN then STOK.